Compiler warnings keep showing up in GameState. One comes from a local that is assigned but never used. Others come from locals that are set to a placeholder and then overwritten right away. We want a clean build with no warnings and simpler code, and runtime behaviour must not change.

In GameState, CylelinUser.Instance() is called only to make sure the singleton gets created, yet its result goes into a local named flippUser that nothing reads. That triggers an unused-variable warning. Further down, saveKey is first set to string.Empty and then immediately overwritten by WorldBrowser.GetSaveKeyForLevel(worldInfo). Likewise, useOptimization starts as false and is then overwritten with worldInfo.optimizedLoad. I'll keep the Instance() call as a bare statement, because its side effect of creating the singleton is the whole point, and I'll declare the other two locals with their real initializers.

Every change here has identical semantics. The placeholder values are never observed, and the call to Instance() still happens. No callers need updating. The same kind of warning cleanup is being done alongside in the Google Play platform, NGUI manager and screen classes. No new test is required. A build with no warnings for this file, plus the existing level-entry path still reading the save key and optimizedLoad correctly, is enough.